The stage service no longer compiles. The Wi-Fi profile provider class is now split across more than one source file, and some references to the Android wireless type are ambiguous. The service, and the tests that serialize profiles through it, need to build again without any change in behaviour.

This file declares WiFiProfilesProvider as a plain public class deriving from WiFiProfile, and it builds the EWireless profile command elements. The Intermec Funk handling lives in another file that declares the same class name, also without the partial modifier. C# treats the two declarations as a duplicate type. The fix is to mark the declaration partial in every file, keeping the same base class and accessibility so the compiler merges them. Folding the two files into one would also work, but that throws away a split that is already in place for no real gain.

The file imports both the Android and the EWireless namespaces. The bare name AndroidWireless then probably resolves ambiguously, to a namespace or to a type. Adding a using alias that points at Contracts.Data.Android.AndroidWireless pins the meaning down without rewriting each use, which matches the aliases other files now use. A test should confirm that the project builds and that the profile serialization paths still produce the same output.